The EWD module (142) doesn't build. Its custom forms tabs, coverage lists, previous-loss views and sketch Valbenix items dialogs look up user-facing strings through RS that RS does not provide. The same is true of a few enum values it uses. I'd like RS to expose those strings the same way it exposes every other message, so EWD compiles unchanged. Strings that take a value, such as the mass-change and shared-dependency warnings, should be formatted with their arguments. No existing string or enum number should change.

RS in Ixrerio.Data.Res is a static partial class. Each member is a [NotNull] string that passes its own key to RC.GetStr. Plain messages are read-only properties, such as UNABLE_TO_OPEN_PDF. Messages with placeholders are methods that take [NotNull] object arguments and pass them to RC.GetStr after the key. EWD refers to keys like VALBENIX_ITEMS, COVERAGE_LIMITS, COVS_IN_USE, COV_DEL_PT_WARNING and MULTIPLE_ALL_CAPS, and the class has no members for any of them. The failure is a compile-time gap, not a runtime lookup problem.

I could edit EWD to call RC.GetStr with literal keys, but that drops the typed access and the NotNull contract every other caller relies on. It would also scatter key strings through the presenters. The better route is to add the members to RS in the existing style. There are thirteen parameterless properties. There are three methods: ADD_VALBENIX_ITEMS_ATTENTION and VALBENIX_ITEMS_MASS_CHANGE take one argument, and COV_SHARED_DEPENDENCY_WARNING takes two, passed in order. RS is partial, so a separate file would also work. Appending to the end of this class keeps EWD's strings together, and a short comment records which screens use them.

EWD's other gaps need fixes elsewhere. The form load and display failures, COULD_NOT_LOAD_INFORMATION_FROM_DB and COULD_NOT_DISPLAY_FORM, belong with Core.Data.Res, whose members follow the same pattern. Several enums need new members that EWD names, for example Line, CurrentAction, ActivityDiary, Saved, PolicyNumber and FromPriceList. Each must go at the end with the next free number, so no existing value shifts and nothing that persists or switches on those numbers changes meaning.

Some edge cases. The new accessors are only useful if the keys exist in the resource tables RC reads. I still need to check what RC.GetStr returns for a missing key, and whether these keys are present for every language. The argument-taking members pass their values straight after the key. That probably binds to a params overload, which the other one-argument members in the class fill with an explicit object array. The argument order in COV_SHARED_DEPENDENCY_WARNING has to match the placeholder order in the resource text. The arguments are marked NotNull, and callers are expected to respect that.

A test should fetch each new property and check it returns the resource text for its own key, not an empty string or a neighbour's text. For the three formatting methods, it should pass distinct values and check each appears in the right placeholder, with both positions checked for the two-argument warning. Finally, EWD should build against RS as it is, with no source changes.